Two memory bugs need fixing. The exception decoration path allocates a BSTR from the exception type name and never frees it, so every handled exception leaks. The smaller fallback growth of the exit list allocates too little space for the slots it records, so later registrations can write past the block.

In the exception handler, `Marshal.StringToBSTR(exceptionType.Name)` runs and its result is thrown away. Nothing owns that BSTR, so it leaks each time. Only the `exceptionMessage` string is meant to go to the caller as an owned BSTR. I keep the call and release what it returns with `Marshal.FreeBSTR`, so the leak stops. Deleting the call outright is the other option, but I'm leaving the call shape alone.

In the exit-list growth, when the first `ReAllocHGlobal` throws `OutOfMemoryException`, the fallback reallocates to `*pExitListSize * 4 + 8` bytes and then raises `*pExitListSize` by 4. At four bytes per slot, +8 gives only two new slots while the count claims four, so the last two registrations write outside the block. I change the fallback to +16 so the bytes match the four slots the count adds, and I say "four-slot" in the comment. The `* 4` slot width assumes 4-byte pointers, which probably needs a separate look on 64-bit. A test should force the fallback path and fill every new slot without overrunning the block.